The reader command check response model still names its JSON types through the SimpleJSON namespace, while the rest of the models now sit on a single JSON object and array type. Because of this, the model no longer fits the shared parsing base and keeps the project from building. I want it to parse and hand over the same data, warnings and extension configs as before, using the JSON types every other model uses, so the whole model layer builds and can be tested as one.

Right now ReaderCommandCheckResponse spells out SimpleJSON.JSONClass in its constructor and in its parseCustom override. It also casts array values to SimpleJSON.JSONArray in three places: the data key, the warning-code key and EXTENSION_CONFIGS_API, where each element is cast to a JSONClass and passed to ReaderExtensionConfig. Elsewhere the models are being moved onto one set of names. A project-wide global using maps JSONClass to Newtonsoft's JObject and JSONArray to JArray. Other models are dropping library prefixes such as JsonLib. in the same way. Because the SimpleJSON prefix is written out in full, this file escapes those aliases, and its parseCustom signature probably no longer matches the base it overrides.

The smallest fix is to drop the namespace prefix and let the bare JSONClass and JSONArray names resolve through the global aliases. I prefer that to writing JObject and JArray directly, because it follows how the neighbouring models are handled and keeps the names used across the layer consistent. The logic stays the same. Lists are still replaced on each parse, elements are read by index up to Count, and extension elements are still cast and passed to the constructor. ReaderExtensionConfig's constructor has to accept a JObject too, and that still needs a look.

The change of library can still shift behaviour. Calling ToString on a JToken is not the same as calling it on a SimpleJSON node. The warning keys are built from that text and the data entries are kept as text, so quoting or formatting could differ. A test should parse a response holding data entries, a known warning code, an empty warning array and a couple of extension configs. It should then check the list contents and that a second parse replaces the lists rather than adding to them.